Server issues whose message text contains commas lose everything after the first comma in the message, so a description like "in bay 1 is not supported, replace it, then assess again" comes out cut short. The full message should be kept. Also, only entries that carry both Source and SourceType should be added.

Today the parser splits a comma-bearing Description with IssueObj4. When there are at least five parts, it takes product, model, name and serial from the first four and keeps only strProd[4] as the message. Any commas inside the message text split it into more parts, and everything past the fifth is dropped. I want to rejoin everything from index 4 onward with commas, which restores the text as written. That is only lossless if IssueObj4 is exactly ","; I need to check. I don't want to cap the split count instead, though the string-array Split overload in use also has a form that takes a count; rejoining is simpler. Cases with exactly five parts behave as before.

The Source check also needs tightening. The comment says only issues carrying both Source and SourceType are added. The current test is item2.Length > 4, which probably lets a five-field entry with Source but no SourceType through. Requiring more than five fields matches the comment. A test should add a server entry whose message contains commas and assert its bay, its serial CZ1 and the full description. The test should also assert that the issue count rises to three while the entry without a source is still dropped.